The collision handling in CDamage declares the Mine and Missile logic variables as null and assigns them on the next line. This pattern recurs across the car scripts and makes them noisy to read. The wanted outcome is each lookup declared and initialised in one statement, with behaviour unchanged.

In CDamage's collision handling, the mine branch's out check runs when healthBar's x scale drops below zero. There the code declares a Mine local set to null and then fills it from GetComponent("Mine") on the collider's game object. The missile branch does the same with Missile before comparing the owner's root to this game object. The null initialiser is never read, so it adds lines and suggests that a null path matters when it does not. I'm folding each into a single declaration with the cast GetComponent result. The string-based GetComponent calls and the casts stay as they are, because changing lookup style is a separate concern.

Behaviour should be identical. If the component is missing, mineLogic.owner or missileLogic.owner still throws as before, since no null check existed before either. The same cleanup is going into the other car scripts, such as CarPowerUps, Boost and CarPosition. There is no new logic to test. A quick check that mine and missile hits still damage cars and credit the right owner in Out is enough.